The article list window does very little when it opens or when someone uses it. The category, price-list and brand combos are not filled, and the saved checkbox states are not restored. The grid is not set up or filtered. Focused fields are not highlighted. Enter and double-click do not pick an article. Typing does not filter in real time. Search text cannot be dragged out. Closing the window leaves selection state behind. The window should behave like the article selection window, so that users can search and pick articles the same way in both places.

The window currently has its filtering routine, FiltraRecord, and some handlers above it that already call it. Nothing runs at form load, though, so the combos have no data source. The backup-articles checkbox is never shown or hidden, and the grid never gets its select column, column order or formatting. The other controls have no handlers for focus, keys, text changes or mouse drag. In practice the window opens empty and inert. I am adding the missing event handlers directly in this class, following the pattern the article selection form uses.

For Load, I read clUSB.USB_Serv_Backup_Active and USB_Drive_Backup_IsGone into the form's fields. chkArtBackup is visible only when both are true. The combos are bound from SQL_DSTabCATEGORIE, SQL_DSTabListiniDescrizione (enabled lists only) and PopolaCmbMarcaArticolo. The two persisted checkboxes are restored through _VisStatoCheckBox, and pagination state is applied if it is on. Then I run CreaColonnaSelect, AggiornaPosizioneColonne and FormattaDGArticoli. The key ordering point is bitAvviaFiltro: binding the category combo and clearing its text fires SelectedIndexChanged and TextChanged, so I set the flag only at the very end and then filter once. I should still check where bitAvviaFiltro, numriga, drag, filtroTimer_Tick and the other fields are declared, and confirm that the tick handler stops the timer and calls FiltraRecord.

For real-time filtering, the selection form calls FiltraRecord on every TextChanged. Here I prefer a 500 ms timer that each keystroke stops and restarts. That way a query runs once the user pauses, not on every character, which matters on a list that may be large. Enter still filters immediately with SuppressKeyPress to avoid the beep, and Down moves focus to the grid. The barcode box filters on Enter through KeyPress, and on KeyUp it clears the code, category, brand and description filters so the barcode search stands alone. Toggling chkFiltraInTempoReale saves its state with _Agg_StatoCheckBox.

Selection works as follows. RowEnter records numriga from the row index, and intIDArticolo and intElementoSel from the IDArticolo column. Enter and double-click call SelezionaVoce, but only when RowCount is not zero, so an empty grid does nothing. In FormClosed, intElementoSel is reset when VoceSelezionata is false, so a caller does not take the last highlighted row as a choice. The timer is stopped so a pending tick cannot fire after close, and CollectionArtInDoc is cleared. The Yellow/WhiteColor focus handlers are repetitive but match the rest of the project.

For dragging, MouseDown on the code or description box arms a flag for the left button. MouseMove starts a copy DoDragDrop once, and only when there is text. MouseUp disarms the flag. In the move handler I check the live button state with GetAsyncKeyState. Testing e.Button, as the selection form does, would work too. Either way the flag is cleared before the drag starts, so a single gesture never re-enters.

Tests should cover several points. Opening the window fills the three combos and filters once, not several times. With real-time filtering on, a burst of typing produces one filter after the pause. With it off, only Enter filters. Enter or double-click on an empty grid has no effect. Closing without a choice leaves intElementoSel as Nothing. Dragging an empty search box starts no drag. The backup checkbox should appear only in the one combination of backup flags.